The FSS form processing class is harder to read than it needs to be. Many methods store a value in a throwaway local only to return or pass it on the next line. Attribute text is read through casts to an interface the attribute object probably already exposes. Some names also mislead. In calc42 the first parameter is called idSrc, but it is the field the result is written to. The lambdas that switch on auto-calc for InsDebt and T7R34C1 name their argument bank, though it is an attribute. I want the code tidied so it reads honestly, with no change to any calculated value, written XML or generated file name.

This class has a recurring pattern of single-use locals. getPaymOrders puts the result of findPanelsByTagName into l and returns it. getAnotherPanel, getBudjetValue, getNodeViaNsm, the StringBuilder method and the file-name builder all do the same with p, a, n1 or ss. The summing method builds ss from getStringFromDouble(sum) and only passes it to attr. The clamped-difference method builds ddd and only passes it to setTextIfAC. None of these locals is read a second time or carries meaning beyond what the expression already says, so returning or passing the expression directly is the plain reading.

Two places call getText through a cast, (a as ITagableAttrib).getText() and (dtAttrib as ITagableAttrib).getText(). The cast suggests the declared type lacks getText, so my first step is to confirm that the static types of a and dtAttrib already expose getText; otherwise the simpler call will not compile. The null case also matters. With `as`, an object that did not implement the interface gave null and then a NullReferenceException. In both places the variable has already been dereferenced through IsEmpty, so it is non-null. If the declared type provides getText, calling it directly is equivalent. If getText is a distinct member on the concrete type with different behaviour, for example one that hides the interface method, that changes what text is read. I need to check that before I drop the cast.

The calc42 parameter rename matters most for readers. The method reads the divisor through div and the three addends through s1, s2 and s3. The first parameter is only ever passed to setCustomValuesToForm, either with DIV_ZERO when the divisor is 0 or with the computed (Di1 + Di2 + Di3) / d * 100. It is the destination, so idTarget describes it and idSrc does not. The parameters are positional, so call sites do not change. I will still look for any named-argument use of idSrc, because that would break. The lambdas passed to processAtribById set CanAC and AC on the attribute they receive, so atrib is the honest name and bank is unclear at best.

I am not restructuring anything else. The clamp in the difference method stays: dd2 > dd1 gives dd2 - dd1, otherwise 0. The early return in calc42 when the divisor is blank or unparseable stays. The [0] index on findRazdelByIdStart("tabl1") and the dependence on pRazd7 being assigned beforehand also stay. Changing any of those would be a behaviour change, and the comments next to them document it.

For edge cases, inlining does not change evaluation order in any of these spots. Each local was assigned and used once in sequence with nothing in between. In the file-name method, inlining the interpolated string keeps the PadLeft(2, '0') on the quarter and the order regNum, year, quarter.

A test should pin the outputs that these methods feed. The summed attribute should still be written with getStringFromDouble formatting. The clamped field should get the difference when v2 exceeds v1 and 0 otherwise, and only when the field is in auto-calc mode. calc42 should write DIV_ZERO to the target on a zero divisor, leave the target alone on a blank divisor, and write the percentage otherwise. The generated file name for a known REG_NUM, year and quarter should keep the same shape. InsDebt and T7R34C1 should still end up with CanAC and AC both true after section setup.